In the UC18GS command classes, GetCmdData builds the outgoing payload for a write, but the buffer and its index are called response and responseindex. Readers take them for device reply handling. The naming should say that these bytes form the request sent to the device. The bytes produced must stay exactly the same.

GetCmdData in this command sizes a buffer from iolinksubindex. Subindexes 1 and 2 each get 1 byte. Anything else gets 2 bytes and is treated as subindex 0. The method then fills the buffer from lowest to highest subindex: one byte for the first object, then one byte for DtmCmdTemperature.CVARWORKTEMPERATURE. Each value is the low 8 bits of var.Int. The buffer is named response, but it is the data being sent, so the name misleads anyone debugging the request/response exchange.

I am renaming response to request and responseindex to requestindex everywhere in the method. Logic, sizes and ordering stay untouched, including the index that only advances when a variable is present. The sibling command classes share the same GetCmdData pattern, and I am renaming there too so they stay consistent. Any comment mentioning responseindex gets the same rename. Since behaviour must not change, existing tests for the payload bytes per subindex should pass unchanged. Worth pinning down: subindex 0 yields two bytes in order, and a value like 300 still comes out as 44.